A bare AvatarBase with a renderer attached currently draws itself in its bind pose, so any avatar whose subclass does not draw it still shows up frozen in that pose. The base class should draw nothing, leaving each derived avatar fully responsible for how and when it is drawn. The default ambient grey level must stay 0.5.

Today AvatarBase.Draw checks whether avatarRenderer is set and, if so, calls DrawPose with the renderer's BindPose and a fresh AvatarExpression. That makes the base class a fallback renderer. Any derived avatar that does not override Draw, or that calls base.Draw, gets a bind-pose avatar drawn. I want Draw to stay virtual but have an empty body, and the class summary should say derived classes both animate and draw. I prefer this to removing Draw or making it abstract, because callers can still invoke Draw on any AvatarBase without every subclass being forced to implement it.

While I'm in the file, DefaultAmbientColour is used only as the initializer for AmbientColour, so I'll inline it as 0.5f. The default value does not change. I still need to look at every subclass and at every call to base.Draw. Any avatar that relied on the fallback will become invisible unless it calls DrawPose itself. A test should check that a plain AvatarBase with a renderer draws nothing and that AmbientColour still starts at 0.5.